Test fixtures build IEDs by setting PCMObjectType to a hand-made TigerObjectType with a hardcoded type string such as "REF615R" and a PropertyDescriptorsREF615RA. Tests should instead get the object type the way production code does, through ObjectTypeTiger, so that they exercise the real setup.

Right now this test builds an IED NavigatorStructureObject and uses an object initializer to set PCMObjectType to a TigerObjectType with the name "REF615R" and a PropertyDescriptorsREF615RA. That type gets attached straight to the property, and nothing else happens. The other Tiger test fixtures now call ied.AssignObjectType(new ObjectTypeTiger()), and their assertions cast PCMObjectType to ObjectTypeTiger. I want this fixture to use the same pattern. If it didn't, it would probably be the only one left depending on the old hand-built type. It would also skip any wiring that AssignObjectType does, which still needs a look.

The change is small. I drop the initializer and call AssignObjectType on the next line, before the IP and OrderCode properties are set. Those properties and the CommDomain setup stay as they are. One thing to note: the "REF615R" name no longer appears anywhere in this fixture. Whether ObjectTypeTiger works out its identity from the Dso is something to confirm. The test's existing assertions should still pass, which would show that the object type set up through AssignObjectType is enough for the communication path.